After the kids are fetched from the account server, the entries in the dashboard's kids list still point at the old kid objects. Selecting, renaming or deleting a kid there then changes a stale copy. The change is not saved or sent to the server. The list should act on the account's current kids after any fetch.

A fetch, whether on its own or at the end of a chain of requests, replaces the account's kids with new KidData objects. Each KidNameItem under panKids still holds the object it was given in Initialize. A later select, edit or delete on that item changes a kid that AccountManager no longer holds, so nothing is persisted or sent. Rebuilding the whole list would lose the current state, such as the search filter. It is simpler to re-point each existing item at the matching kid in AccountManager.Instance.ListKids(true).

I poll an AccountManager.Instance.kidsUpdated flag in Update and clear it first. The flag probably needs to be added to AccountManager and set wherever a fetch replaces the kids. I match each item by id when KidData.hasValidID holds, and by firstname otherwise, because local kids may lack an id. I include inactive children so that items hidden by the filter are updated too. An item with no match is left as it is. A test should fetch, then edit or select a kid from the list, and check that the server and the saved data reflect the change.